DrawTerrainCellExtend refers to the values stored in FormationBase's effective[,] grid by short names for the attack, defense, agility and intelligence bonuses, each in a fixed and a percent form. FormationBase does not define those names, so that drawing code cannot resolve them. It needs them, with values that always match the formation states, so terrain cells draw the right bonus.

FormationBase already has the FormationState enum, with AtkUpIm/AtkUpPer, DefUpIm/DefUpPer, AgiUpIm/AgiUpPer and IntUpIm/IntUpPer before FormationStateMax. The effective[,] cells probably hold these states as plain ints. DrawTerrainCellExtend instead expects names like ATK1 and ATK2, where 1 means fixed and 2 means percent. I could rewrite that method to cast the enum at every use. I would rather give it the names it expects, as a small nested static class of const ints. Each const is defined as the cast enum member, not a hand-typed number, so reordering FormationState cannot silently desync them. Being const, the names still work as switch case labels.

Cells holding no state or FormationStateMax get no name here, and the drawing code still needs a look to confirm it handles them. A test should check that each name equals its enum member cast to int, and that a cell set to, say, DefUpPer draws as the percent defense bonus.